Tweens and TweenControl timelines with _ignoreTimeScale set do not advance on real frame time. When Time.timeScale is 0, such as on a pause menu, they should still animate and fire their timed actions. Right now they depend on the fixed timestep instead.

Today, UpdateTween adds Time.fixedDeltaTime each frame when _ignoreTimeScale is set. That is a constant step per frame, so progress depends on frame rate and not on elapsed real time. TweenControl records startTime from Time.fixedTime and plays its tweens and actions at Time.fixedTime minus startTime. Time.fixedTime is probably driven by scaled time, so with timeScale at 0 the control's clock barely moves and its actions never fire. The fix is to use the unscaled counterparts everywhere: unscaledDeltaTime in the per-frame accumulation, and unscaledTime both where startTime is captured and where elapsed time is computed. The two must agree, or the elapsed value is meaningless.

The test sets timeScale to 0. It plays a TweenCustom with _ignoreTimeScale, and a TweenControl with an action at 0.5 seconds, then runs two frames of 0.25. It should pin down two things. The tween reads about 0.5, which is half its duration and so probably 1 second. The action has fired exactly once.